The whole-number check on `command_state` accepts any numeric value, fractional doubles included. It should reject a double with a fractional part, as the intent is to allow only whole numbers. The same faulty check appears on other fields in other commands.

The check in this command first tests whether `command_state` is an int. Only if it is not, and it is a double, int or uint, does it compute `g` by running `Runtime.toInt` on the field and then taking `% 1`. An int remainder mod 1 is always zero, so `g` is always true and any number passes. The existing comment even says so. The conversion happens before the remainder, so the fractional part is gone by the time `% 1` runs. The fix is to take the value as a double with `Runtime.toDouble` and compute `% 1` on that. Only a value with no fractional part then gives zero.

I'm keeping the surrounding type test and the `e && g` logic as they are. I'm not looking for another approach, because the intent is already written into the expression. I'll update the comment so it no longer describes the old behaviour. The same toInt-then-mod pattern appears on `item_id`, `network_id` and `expires_date` in other commands, and those need the same fix. A test should pin down that `command_state` of 2.5 is rejected while 2.0 is accepted. Whether a non-finite double such as NaN or infinity is rejected probably deserves a case too.